The document kind for quotes is being renamed so that its name just says quotes, without the "sales" prefix. The documents page still refers to the kind by its old name, so it must follow the new name. Otherwise the page will not build, and the page and the enum will use different words for the same thing. The page must keep working exactly as it does now: quotes open an editor when created, skip the supplier list, show user names, tasks, sent mails and attachments, and purchase documents are not affected.

On the documents page, the quote kind, DocumentKind.SalesQuotes, is checked in several places. OnInitializedAsync uses it to open the quote editor when CreateOnOpen is set and Sapera is online. It also uses it to skip loading supplier names, which only purchase documents need. After a list load that is still current, the page loads user names for quote rows. Selecting a row starts editing when the open quote can still be discarded, the page is online and nothing is busy. OpenAsync loads the quote's tasks and sent mails, and it loads attachments for quotes and purchase invoices together.

The kind is probably being renamed to DocumentKind.Quotes in the enum itself, so every reference here has to move to the new name. The reason is naming, not a change in behaviour. Each condition keeps its shape and only the member it compares against changes. I leave the Danish and English comments alone, because they describe behaviour, not the identifier.

I could keep the old name as an obsolete alias with the same value, so callers move over gradually. I don't want that. Two names for one value invite duplicate case labels in switches, and they make searches for the quote kind unreliable. The references are few and mechanical, so renaming them outright is cleaner. Updating this file completes the rename rather than leaving a half-migrated page.

The attachment condition needs a careful reread. It reads `_open is not null && Kind is Quotes or PurchaseInvoices && _attachments is null`, and the `or` belongs to the `is` pattern, not to the `&&` chain. Swapping the member name does not change how it binds, so purchase invoices still get attachments. The quote-tasks block also needs care. It reports a task-list failure as the page error, and it only logs a mail-list failure. That split has to survive untouched. The bigger risk sits outside the compiler. If the kind is ever turned into a string or read back from one, the rename changes what is produced or accepted. That includes a route segment, a query parameter, a ToString used as a key, or a persisted setting. I still need to check how Kind reaches this page and whether anything stores it by name. If it does, old links or saved values could stop matching.

Other places probably use the old name too and must follow. That likely includes this page's markup and the Columns setup if it branches on kind, plus navigation that opens the page for quotes with CreateOnOpen. Any service or test that switches on DocumentKind would be affected as well. The compiler will catch most of them. Razor markup and string comparisons need a manual search for "SalesQuotes".

A test should fix the behaviour of the quote kind under its new name. On the quotes page, supplier names are not fetched, and user names are loaded after the list arrives. Opening a quote loads its tasks, its mails and its attachments. A failure in the task list sets the page error, while a failure in the mail list does not. For purchase orders and purchase invoices, the supplier list still loads, and only invoices fetch attachments. If the kind is parsed from the URL, a test should also cover that the quotes route still resolves.